With mainframes now connecting and disconnecting at run time, recorder observers are created and torn down repeatedly. Subscriptions to the property changes of each recorder and of the real-time formulas observer should be made and released the same way every time. That way a discarded observer neither keeps reacting to changes nor stays reachable through a handler it forgot to drop.

Today this observer attaches OnPropertyChanged directly to each RecorderObserver's PropertyChanged as it fills _recorders. When a mainframe is present, it also attaches OnGHSRTFormulasObserverPropertyChanged to the GHSRTFormulasObserver it creates. Teardown mirrors that with -=, looping over a copy of _recorders and checking _formulas for null. That works while every path stays perfectly symmetric. But MainframesObserver now keeps one RecordersObserver per connected mainframe and rebuilds them in Initialize and on connect and disconnect events. Any asymmetry or double attach therefore turns into a stale handler. I want every attach and detach to go through one pair of helpers, HookPropertyChanged and UnhookPropertyChanged, so that the policy lives in one place and can change without touching each call site.

The surrounding logic stays as it is. Subscription still happens after the recorder constructor has run, as the comment notes. Detach still iterates a snapshot, and _formulas is still guarded. Other observers that subscribe the same way probably need the same treatment; that still needs a look. A test should check two things. First, after teardown, a property change raised by a recorder or by the formulas observer no longer reaches this observer. Second, repeated setup and teardown cycles leave no handler attached.